The implementation classes no longer compile reliably: their bare references to `Main` and to names imported from the GameInfo namespace can bind to the wrong symbol once another type with a clashing name exists. TypeInfos must keep reaching the framework's own game-info lookup, with ids unchanged.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(10970)`, and C# resolves that unqualified `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If a type called `Main`, or anything else from the broad GameInfo import, appears in one of the closer namespaces, the lookup probably picks it up instead of the framework's `NetScriptFramework.Main`. The result is an ambiguity error or a call to the wrong member.

The fix is to spell out `NetScriptFramework.Main` at the call site. I also narrow the wide `using` to a single alias for `GameTypeInstanceInfo`, because that is the only name this file needs from that namespace and the alias keeps the override signature readable. Renaming the conflicting type is the other option, but it would ripple further than qualifying the access. Many sibling implementation files use the same `Main.GameInfo` pattern, so they need the same qualification. The id 10970 and the override's behaviour must stay exactly as they are. The main check is that the project builds cleanly and that `TypeInfos` still returns the infos for id 10970.